In a stronghold quest's chance battle reward list, the reward amount text has the wrong style. Rare rewards show their amount in the plain style, and normal rewards show theirs in the rare style. This happens in both the grey and the coloured cases. The amount should match its row: the rare amount text for a rare reward, the plain one for a normal reward, and grey where the row is greyed. Today the highlighting points players at the wrong rewards.

In StrongholdQuestDetail the loop over ChanceBattleInfo.rewardList picks two things per row. SET_TEXT comes from the rewardRareFlg > 0 test and isRewardGrey. RARE_SET_TEXT, the message id for the amount, comes from the same branches. SET_TEXT is right in all four branches: REWARD_RARE_TEXT(_GRAY) for rare and REWARD_TEXT(_GRAY) for normal. The amount ids, though, are swapped between the rare and normal branches. The rare branch assigns MSG_CHANCE_BATTLE_REWARD_AMMOUNT / _GRAY, and the normal branch assigns the _RARE and _RARE_GRAY ids. The grey/non-grey split inside each branch is already correct, so only the rare/normal pairing is wrong. I could invert the rewardRareFlg test, but that would break SET_TEXT. So I'll just exchange the four enum values so each branch names its own text. Nothing else in the method needs to change.

The test should cover all four combinations in one reward list, on an ended battle (status 7) so that unreceived rewards are grey. It should use reward types 5 to 7, which probably put their amount in a separate sub-message. The rows are: rare unreceived, rare received, normal unreceived, normal received. After ShowMessageEventReward runs, the test reads the message id off each of the sub-log entries 1 to 4. It should expect RARE_GRAY, RARE, GRAY and plain, in that order. Reading every entry makes sure a partial swap can't pass.